Several loop and local variable names in this control code are confusing. A child-control loop variable is called "awkwardthingy", and a loop over the ArrayLists in my_dbase_dbank_tbl uses "thinking". Names like these make the code harder to read and review. The variables should get names that say what they hold, and behaviour must stay exactly the same.

In two places the control walks this.Controls when Controls is non-null and non-empty. For each child it builds a ChildControl wrapping it and adds it to m_Controls, keyed by the child's Name. The loop variable is "awkwardthingy". Further down, a foreach over my_dbase_dbank_tbl.Values casts each value to ArrayList and appends it to localCompoundList, and there the variable is "thinking". Neither name says anything, so the loops read as more mysterious than they are. I'll rename them to childControl and dbankList, since those describe what each iteration holds. Related files also get descriptive names for similar variables, such as wizardForm, prevCompCount and coeff, so this fits that cleanup.

This is a pure rename with no logic change. The key stays the control's Name, so SortedList.Add still throws on duplicate child names. The comment saying so stays. The ArrayList cast in the foreach also stays, so a non-ArrayList value would still fail the same way. I only need to check that every use inside each loop body is updated and that the new names don't shadow any field or local in scope. No new test is needed. Existing tests around populating m_Controls and building the compound list should pass unchanged.